The home screen's event entry can never be used: tapping it always shows the "silver badge not unlocked" message, even for players who have the badge. Players with enough badge level should reach the event pages: the event list, details, market, rank panel and prize reward pop-up. Every page also needs a working back button that returns to home. Without these, the event feature is unreachable.

Today the home scene builder wires up the NavigationController but gives it no back button. The scene also holds none of the event page controllers. HomeGoToEvent is being changed so that players at badge level 2 or higher post UI_NAVIGATION_PAGE_SHOW with EVENT_PAGE. For that to show anything, the scene has to contain EventPageActiveController, EventDetailActiveController, EventMarketActiveController and EventRankPanelActiveController. I add each one as a plain child of root, the same way the other page controllers are added. The back handler, NavigationBack, posts NONE, so I attach a "Back" button under the navigation object and make that same object its target.

The prize reward pop-up needs more care. It probably looks up its child 0 panel, and inside that the Prize1 and Prize2 sprites with their count labels, when it starts up. So I build the hierarchy first: a Panel holding a Close button that calls GetRewardPanelHide, then the two prize slots, each a UISprite with a UILabel child named "count". I deactivate the panel, and only after that do I add the EventPrizeRewardPageController component, so its lookups find the finished tree. I can't use Add with a type here the way the other controllers are added. That would attach the component before its children exist. The loop bounds produce exactly two slots. A test should check three things. Child 0 of the pop-up is the inactive Panel. Prize1 and Prize2 each carry a count label. The Back button's target is the navigation object, with message NavigationBack.